Text drawn along a path, both straight and angled, ignores the outline sizes the user picks. The outlines come out at a width that doesn't follow FontOutlineSize1 and FontOutlineSize2. The rendered text should respect the chosen outline widths, so the logo matches what the user set.

Today getStraightText and getAngledText each build a TextOnPath with no arguments. The object that draws the outlines therefore has no idea of the pen widths the user chose in FontOutlineSize1 and FontOutlineSize2. The TextOnPath class is changing so that it takes the two outline widths in its constructor and stores them read-only, and it draws outlines the way DrawCurvedTextTop does. The parameterless construction in this file then no longer matches. I considered setting the widths through properties after construction, but the constructor makes every caller state the widths, so none can be left at a default by mistake.

For these two methods, which draw the first text (Text1), I pass FontOutlineSize1 and FontOutlineSize2. The second text's callers elsewhere should get FontOutlineSize1_2 and FontOutlineSize2_2. Those need to match, so the two texts don't swap outline sizes. A test should render with distinct, non-default outline sizes and check that the stroke widths follow them.